The console panel no longer builds: the bare `Path` in its constructor does not resolve to the file-system helper. The panel must compile again and keep storing each context's command history where it does today, in CommandHistory_<context name>.xml under <user data>/ACT/preferences.

The constructor builds `preferencesPath` from `ApplicationConfiguration.DefaultConfiguration.UserDataDirectoryPath` plus "ACT" and "preferences". It then builds `commandsPath` by joining "CommandHistory_" + `context.Name` + ".xml" onto that folder, and passes the result to `CreatePythonScriptExecutor`. Both joins use the unqualified `Path.Combine`. The same kind of break shows up in the snippet panel, the extension installer, the wizard help and the HTML renderer. So the likely cause is a different `Path` now visible from these Melmedex.ACT.Core.UI namespaces, which hides `System.IO.Path`. I still need to confirm which type it is.

I could add a using alias, or rename the other type. Writing `System.IO.Path` inline is the smallest fix, and it matches how the sibling files are being fixed. The arguments and their order stay the same, so the resulting path must not change. A test should check that a context named "Foo" still gives <user data>/ACT/preferences/CommandHistory_Foo.xml, and that the history is loaded from and saved to that file.